The test stand always builds its protocol driver with the stand's own built-in events sink, so a test has no way to observe or intercept the driver's events. Tests need to be able to supply their own events implementation when constructing the stand. Existing tests that build the stand with just a client list must keep working unchanged.

Right now the TStand constructor takes only the client tuples (SDN, IP, bases) and creates TKeyGuardProtDrv with the stand's own Events member. Because that argument is fixed, a test that wants to record or react to driver events, for example a spy or a fake IEvents, cannot get one into the driver. Adding a second constructor that takes an IEvents as its first parameter, and turning the existing params-only constructor into a thin chain that passes null, keeps every current caller compiling and behaving the same. A null argument falls back to Events with ??. I prefer this to a settable property because the driver is created inside the constructor, so setting anything afterwards would be too late.

One edge case is overload ambiguity. Calling it with no clients, or with a literal null first argument, could resolve differently, so I should check the existing call sites. New tests should check two things: events raised by the driver reach a supplied IEvents, and the old constructor still uses the default sink.